When LTibetan text is converted, characters that should come out as the subscript wa (ྭ), such as K, ˚, ˆ (as ྟྭ) and U+F8FF, end up as ྜྲ instead. For example, "QK-M-" gives "ཀྜྲ་ཧ་" where "ཀྭ་ཧ་" is wanted. The wa should survive conversion in every place that uses the LTibetan table, so converted text reads correctly.

Each conversion here is a long chain of StringBuilder.Replace calls, and every call works on the output of the calls before it. The rule that turns ྭ into ྜྲ sits far down the table, just after the "\uF002" rule. The K, ˚, ˆ and U+F8FF rules run earlier and emit ྭ, so by the time the chain reaches that rule it rewrites their correct output into ྜྲ. I could try to change the keys or outputs of those earlier rules, but the ordering is the real cause. So I will move the ྭ→ྜྲ rule to the front of the chain, where it can only act on raw input. Anything the later rules produce is then left alone. Tibetan outputs are outside the ASCII and Latin-1 keys, so moving one rule to the front should not disturb the others, though I still want to check that none of the later keys match ྭ or ྜྲ.

The same table is copied into many places: picker and Chasedword in this file, and sb, sb1 and Tshegs1 in others, including a second table under Tshegs1. Every copy needs the same move, or the behaviour will differ depending on which conversion path runs. The comments that describe the old ordering must be reworded to match. Tests should check that "KI" gives ྭྙ and that "QK-M-" converts to "ཀྭ་ཧ་" for LTibetan and for the combined LTibetan/Chanakya choice.